The Dropbox connector tests include one scenario that combines listing a folder, following the listing cursor, and exporting a Paper document through the content host. We want it out of the suite so the suite stays lean, alongside a wider trim of the connector test scaffolding.

Right now the test builds a context with ContextFactory.Create over dropbox.Entity() and lists "/docs". It asserts the exact ordered names "doc", "photo.png", "plan.paper" and "sub". It then picks plan.paper, downloads it with Context "Asset", and expects the text "# Plan". So one test pins cursor pagination, result ordering, and the Paper export path all at once. A failure in any one of those breaks the whole test without saying which part went wrong.

I could split it into separate listing and export tests. But the rest of this cleanup is also dropping scaffolding: the Log writer on ConnectorTestHost and the null content-type case in the Brightcove round-trip theory. So I'm deleting this test rather than reshaping it. I still need to check whether other tests cover cursor following and Paper export. If they don't, that coverage is lost, and I should note it. I also need to check whether the fake Dropbox fixture's paginated "/docs" data or the plan.paper entry is now unused. DeveloperTokenMode and the rest of the file stay as they are.